The side panel update in MainForm writes the due-days status and the discount/owner value through two local variables, statusPanel and ownerPanel. Both are only aliases of sideState, and a comment has to explain that. A reader has to trace them to learn that every value lands on the same panel, and the extra names suggest separate panels that do not exist. The code should write these two values straight to sideState, like the lines around them. The panel should still show exactly the same text as before.

Right now the method fills sideState with a long run of calls such as NameValue, CodeValue and ContactValue. In the middle, it declares `InfoPanel statusPanel = sideState` and later `InfoPanel ownerPanel = sideState`. It then calls StatusValue and OwnerValue on those locals. A comment admits both are just sideState under another name. Nothing else is done with the locals. They are assigned once from sideState and used once each, so they add nothing but indirection. Their names imply distinct status and owner panels, which is misleading enough that a comment was needed to correct it.

I plan to delete both declarations and the comment that explains them. I'll call sideState.StatusValue(statusText) and sideState.OwnerValue(ownerText) directly. Since the locals hold the same reference as sideState, the target object does not change, and neither does the order of calls. I could keep the locals and just rename them, but any name would still suggest a separate panel. Calling sideState directly matches every other line in the method. I'm leaving the computation of statusText and ownerText alone. That includes the HasDueDays and HasDiscount branches, the shared fallback text used when there is no value, and the numeric format string with the company currency. The comments on those branches still describe them correctly, so they stay.

There are no edge cases in behaviour. Assigning a local never copies the panel, so the same instance receives the same strings before and after. Both locals are local to this method, so they have no other uses. A test, if one exists around this form, should check that after an update sideState shows the formatted due-days text when HasDueDays is true and the fallback text when it is false. It should check the same for the owner value with and without a discount.